When objects are picked and an inverted layer-name filter with several parts is set, layers that one part is meant to exclude still get through. Picked objects on any excluded layer should be left out, so the viewport override never touches them.

In the pick branch, each picked entity's layer goes into listOfLayers, keyed by name so that only the first layer id per name is kept. No layer-name filter is checked there at all. With an inverted filter made of several parts separated by ";" or ",", each "~" part on its own lets the other parts' layers pass. A layer matching one excluded pattern therefore still reaches the list. The fix is to skip the add when pLayerNameFilterInvert is set and the layer matches any part of pLayerNameFilter, using CBoxToolsCAD.isStringPartOfList. That helper already handles the '*', '?' and '#' wildcards, so I don't need a second matcher. I keep its default case-insensitive mode, which is probably right for layer names.

I still need to check whether pLayerNameFilter holds the "~" marker or has it already stripped. I also need to check that stray spaces around separators don't break the matching, because the parts are not trimmed. A test should cover an inverted two-part filter: picked objects on layers matching either part are excluded, the other layers stay, and mixed-case names match. Without inversion the result should be unchanged.